When the test harness launches AltaRia.exe, nothing confirms that the client is set to dial the local machine. If the config still points somewhere else, the client tries to reach the wrong server. The test should then fail early and clearly, not hang or flake.

Right now StartAltaRia just runs "mono AltaRia.exe" from the base directory with shell execution off. The summary says the test's Xvfb display shows the window, but it says nothing about which server the client connects to. The client reads its ServerIP from AltaRia.exe.config, and run.sh is what rewrites that setting to the loopback address. If that step is skipped or fails, the client silently dials whatever address the config holds, and the test fails later in a confusing way.

I'll read AltaRia.exe.config from AppDomain.CurrentDomain.BaseDirectory, which is the same directory the process uses as its working directory. Before starting mono, I'll assert that the file contains "<value>127.0.0.1</value>". A plain substring check is cruder than parsing the XML for the ServerIP key specifically. It could pass on some other setting whose value happens to be 127.0.0.1, but it is enough to catch a run.sh step that never ran. I'll also update the summary to say where ServerIP comes from. I still need to check that run.sh really writes that exact value form.